The CAN sender's delivery-result handling no longer builds. The commander library's result-status enumeration now uses new member names, and this file still refers to the old upper-case ones. The sender view should compile against the current enum and keep the same behaviour. A successful delivery still shows its info text. A failure with no text still falls back to the generic send-error message. A failed final result still overrides the delivery status. A warning is still reported with the sending-warning prefix.

The handler for a delivery result builds a "Delivered" NamedResult. It sets the status to success or error from the succeeded flag, and fills Info from the result parameter. If that text is empty on failure, it uses errSendingError instead. After adjustNamedResult merges the result into finalResult, an error in finalResult forces the current status to error. A switch on the status then picks between Warning, for the success text, and ErrorInfo, for the warning text with the wrnSendingWarning prefix.

DataPro_Commander.ResultStatus has been renamed across the codebase. Other callers already move from PENDING or indetermined to Sending. Here, SUCCEEDED becomes Succeeded, ERROR becomes Failed and WARNING becomes Warning. Alongside this, ReadWriteModes, MessageType, DataTypes and ConnectionType members are being renamed too. I'm only doing the one-to-one mapping: no aliasing and no reintroduced old names, because the rest of the project is moving to the new names.

The logic must not change. The failure fallback, the override by a failed final result, and the switch cases stay as they are. The switch has no Failed case, so any default or later branch has to keep handling errors; I should check that part of the method still compiles and matches the new names. The comment about ERROR winning can stay, since it reads fine as prose. A test should check four things: a success with text calls Warning with that text; a failure with empty text yields errSendingError; a Failed final result turns a successful delivery into Failed; and a Warning status shows the prefixed message through ErrorInfo.